In the card-state screen, right-clicking a row in the resident, temporary, admin or loss-card grids does nothing. Operators need the context menus to report a card lost, cancel a binding or cancel a loss directly from the grid row.

Near the end of the initialization region, the constructor-side setup wires the three pagers (pagerA, pagerT, pagerLoss) to their OnPageChanged handlers. Nothing subscribes to mouse events on gridResidentCards, gridTempCards, gridAdminCards or gridLossCards. So any right-click handling for those grids never runs, and the menus for report loss, cancel binding and cancel loss never appear. I'll subscribe each grid's MouseUp in the same block as the pager wiring, pointing to gridResidentCardsView_MouseUp, gridTempCards_MouseUp, gridAdminCards_MouseUp and gridLossCards_MouseUp. Keeping all event wiring in one spot is easier to follow than scattering it through designer files.

Those four handlers still need a look. They should exist with a MouseEventHandler signature, check for the right button, find the hit row, and skip the menu when the click lands on empty space or a header. I also need to confirm none of them is already subscribed in a designer file, or the menu would open twice. A test should check that a right-click on a data row shows the correct menu for each grid, and that a click on empty space shows nothing.